On the member details form, pressing Откажи (Cancel) does not close the record. It should close the form at once, with no prompt, and discard the edits. Neither the database nor the open members list should pick up the unsaved changes.

The details form already has save, print and window-drag handling, but the Cancel button has no click handler I can rely on. Pressing it leaves the record open. The fix is a plain `buttonCancel_Click` that calls `Close()`. The button probably still needs its Click event wired in the designer, and I have to check that. I'm not asking "are you sure?" here. Cancel should be quiet. Save is the action that asks first, and its test covers that. I'm also not relying on a DialogResult on the button, because the form is probably shown non-modally from the list, and then that would not close it.

The test opens member 4 and types a new mobile number into `BoxMob`. It clicks `buttonCancel` through `PerformClick` and asserts that no window or message appears. It then asserts that the form is disposed, and that both the `МобилниТелефон` column in the database and the list's cached row still hold 0634455663.